In the COM-facing FiscalLine and FiscalLineEx wrappers, the article code that arrives as a VARIANT is converted and stored in a local named `ka`. The name is opaque and says nothing about what it holds. These two methods should read clearly, so the next person maintaining the COM bridge can follow the conversion without guessing. Behaviour must stay exactly as it is.

Both FiscalLine and FiscalLineEx take `код_артикула` as an object, because COM callers may pass a number, a string or nothing. Each method runs it through Internal.BLToolkit.Common.ConvertTo<int?>.From and keeps the result in `ka`, which is then passed to proxy1.FiscalLine or proxy1.FiscalLineEx. The logic is fine. The problem is only the two-letter name, which hides that this is the nullable article code. I'll rename it to `article_code` in both methods so the variable states its meaning. I won't switch the local to a Cyrillic name like the parameters, because the parameter is already `код_артикула` and a local of the same name would clash.

The local is method-scoped, so nothing outside these two bodies refers to it. The public signatures, the COM attributes and the argument order all stay the same. The only edits are the declaration and its one use in each method. No new test is needed. The existing coverage of null, numeric and string article codes going through both methods should still pass unchanged, and that is the check that the rename is purely cosmetic.